The canvas control code still imports the Ixtador.Framework namespaces and uses IxtadorColor and IxtadorPoint. The shared framework now goes by Gsi.Framework, with GsiColor and GsiPoint. The canvas model classes, including the tooltip settings, need to build and run against the renamed framework, and tooltip colours and behaviour must stay exactly as they are.

This settings class imports Ixtador.Framework and Ixtador.Framework.Serialize. Its constructor fills the tooltip colours with IxtadorColor.FromArgb: a partly transparent centre of (120, 210, 154, 49), an outer of (100, 227, 193, 130), and opaque black text. The colours are stored as packed ints. The tooltip drawing code turns them back into Color with IxtadorColor.GetColor. Since the framework is now Gsi, these references will not resolve. This is a straight rename and not a behaviour change, so I am swapping the using lines to Gsi.Framework and Gsi.Framework.Serialize, and changing the FromArgb calls and the constructor comment to GsiColor, with every argument unchanged. I am not adding a compatibility alias, because that would keep the old name alive.

Other files need the same swap. These include the tooltip renderer's GetColor calls and its Show overload that takes GsiPoint, the environment settings defaults, and the length-and-angle getting action's points. Probably more places across the project need it as well, so I will search for every remaining "Ixtador" string. One thing to check is that the colours are written to the binary format as plain Int32. That means GsiColor.FromArgb and GetColor must pack and unpack values the same way the old type did, or saved settings will load with the wrong colours. A test should construct the tooltip settings and assert that the packed values round-trip through GsiColor.GetColor to the same ARGB components. It should also check that tooltips still start disabled.